The sweep that builds sight segments inside the bounding box misbehaves in three ways. With no obstacles at all, it fails when it starts. A segment closed during the sweep always stretches to the top of the box instead of stopping at the extent of its scan segment. The free gap opened above a column of obstacles can start inside an obstacle. The graph should be correct in all three cases, including the empty one.

The loop that walks the obstacle events reads the first event's x through `T()` before checking `it.O`. With an empty `obstacleEvents`, that reads an element from an empty iterator. I'll guard the read. When there is no first event, `position` starts at `boundingBox.O`, the left edge, and the while loop then does nothing. A test should pin down that an empty obstacle list completes without error.

When an open segment is removed at `y` and closed off, `createSightSegment` gets width `boundingBox.O + boundingBox.W - x` and height `boundingBox.G + boundingBox.BE - y`, which is the distance to the top of the box. The segment belongs to `scan`, so its height should end at the scan's own upper end. `scan.K()` is probably that bound, judging by how a `ZFC` is built from x, a lower and an upper value. I'll use `scan.K() - y`. In the column pass, the final gap up to the top of the box is inserted at `upper`. That is only the bound of the last obstacle visited, while `covered` holds the largest bound seen. If a taller obstacle came earlier, the gap starts too low and overlaps it, so I'll use `covered` for both the new `ZFC` and the `openSegments.Insert` key. Tests should cover a short obstacle visited after a taller one in the same column, and check that closed segment heights stop at their scan segment's extent.